The live document class checks a connection type called Native that the connection-type enum does not have, so the state it reports and its active-view check do not line up with the real connection types, LumionPro, Axogram and the new Lumion View. The reported state and the view check should be correct for each type, so the ribbon and the start check work.

Right now the state mapping sends Running to Pause or Stop and Paused to Resume or Start, based on whether ConnectionType is Native. The view check rejects a non-perspective View3D only for Native. The enum only has LumionPro, Axogram and, after this work, LumionView, so Native no longer fits. The state the document reports is probably meant to pick a play or pause icon for each connection type. So I'll map Running to PlayAxogram or Play, and Paused to PauseAxogram or Pause. I need to confirm those LiveSyncState members exist and that the UI reads them this way. Any other state still gives Stop.

I'm keying the state on Axogram rather than listing each Lumion type. That way LumionPro and LumionView share the plain Play and Pause states without another branch. The perspective rule goes on LumionPro by name, so Axogram and LumionView accept an orthographic 3D view. Whether Lumion View really should skip that rule needs a check against how it behaves. A test should cover every connection type in the Running and Paused states, and should check the view rule for each type with a perspective and an orthographic View3D.